The popup type value meaning "the player may close this popup" is called ErasableAway, which says nothing clear about what it does. Rename it to Closeable everywhere it is used, so popup code reads plainly and keeps behaving exactly as now.

In the profile creation popup, the code copies GameData.profileCreationPopUpType into m_popUpType and shows the close button only when that value is ErasableAway. It then puts both fields back to ErasableAway, so a non-closable request lasts for one opening only. The logic is fine; only the name is hard to read. I will rename the member to Closeable in the enum and update the comparison, the reset and the comment that names it. Behaviour stays the same.

I considered keeping ErasableAway as an obsolete alias beside Closeable. I prefer a straight rename: the compiler will flag every leftover use, and there is then only one name for readers. The enum definition, other code that sets profileCreationPopUpType, and anything reading GetPopUpType for the back-button rule still need a look. Inspector values are probably stored as integers, so the member order must not change. A test should check that a non-closable opening hides the close button and that the next opening shows it again.